Under Mono, showing this popup form steals keyboard focus from the owner window, even though the form is meant to appear without activation. The mouse wheel then scrolls the popup and not the control the user was working in. Showing the popup must leave focus where it was.

The form already overrides ShowWithoutActivation to return true. The comment says this means it is visible but never activated, and on .NET that is enough. Mono ignores that setting, though, and gives focus to the window that has just become visible. Focus drives where wheel messages go, so the wheel stops reaching the owner's focused control. I can't stop Mono from doing this through CreateParams or ShowWithoutActivation, so I will repair focus after the fact. I'll override SetVisibleCore. When value is true, I first find the control in Owner that holds focus by walking down through ContainsFocus. Then I call base, and if that control has lost focus I call Focus on it again.

There are edge cases. If Owner is null or nothing inside it is focused, I do nothing. When hiding, I skip the work. Where .NET already keeps focus in place, the check against Focused makes this a no-op. A test should show the popup on Mono and confirm that the focus and wheel target stay on the owner's control.